Several members used by the BSP manager and the code around it have opaque one- or two-letter names, such as `k2.r`, `r_2.q()`, `r_2.e()`, `o23` and `CcacheOptions.b`. Reading the code, or changing it safely, means tracing each call to find out what it does. These should get descriptive names that say what they return or do: host distributions, vendor tool managers, the CMake path lookup, and the catalog's toolchain, Pico SDK, nRF Connect and ESP-IDF accessors. Behaviour must stay exactly the same, including the generated MSBuild properties, the PATH additions and the error messages.

Right now the MSBuild writer in BspManager walks `AppHost.k2.r(true)`. For each host that returns a non-null `WindowsToLinuxPath` of the test frameworks directory, it emits a conditional TESTFW_BASE element keyed on `HostResolver.o1(host.k())`. The lazy `PicoSdkTools` and `NrfTools` properties call `AppHost.ActionRunner.r_2?.q()` and `r_2?.e()` and cache the result. They throw "Failed to initialize the ... tools manager" when the result is null. In HostSettings, operations matching `o23` get the install directory appended to every PATH record, plus the directory of the path returned by `CcacheOptions.b(CcacheOptions.c.c, CcacheOptions.LocateMode.a)` when that path is non-empty. None of these names says what it means, and that is the whole problem.

I want to rename at the definitions and follow every call site, not add descriptive wrappers next to the opaque members. Wrappers would leave two names for one thing. The renames become `GetDistributions`, a `VendorTools` accessor with `CreatePicoSDKToolsManager` and `CreateNRFConnectManager`, and `GetCMakePath` with `CMakeLocatorFlag.None` and `LocateMode.Prompt`. The type test becomes `operation is ManagedToolchainBase`. The same pass covers `FrameworkCatalog`: `ToolchainResolver` becomes `Toolchains`, `PicoSDKToolchain` becomes `PicoSdkTools`, `t` becomes `NrfTools` and `EspIdf` becomes `SdkManager`. That touches CompilerSpecsProvider, PicoSdkToolchainProvider, PicoSdkManager, NrfConnectSdk, FileToolchainImporter, ToolchainRepairCheck and CMakeConfigurationBuilder. Other call sites probably exist too, so I'll rely on the build to catch them all.

Two spots are more than a plain rename, and I need to check both. First, replacing `HostResolver.o1(host.k())` with `host.Name` only holds if that helper really produced the same string. Otherwise the `$(RemoteBuildHost)` comparison in the generated file changes and remote builds pick up the wrong TESTFW_BASE. Second, `o23` must be exactly `ManagedToolchainBase`. If it were a narrower type, the PATH additions would start applying to more operations. I also need to confirm that `c.c` maps to `None` and `LocateMode.a` to `Prompt`, and not to some other enum value. The remaining edge cases should be preserved as they are: hosts with a null remote path get no override, a null `VendorTools` still leads to the exception, and an empty CMake path adds nothing beyond the install directory.

A test should pin down the generated PropertyGroup for a few hosts, including one whose remote path is null, and compare it byte for byte with today's output. It should also cover the PATH modification for a matching operation and a non-matching one, with and without a CMake path found, and the exception text when the vendor tools are unavailable.